The decor menu's daily features do not work when the game runs under the host. The shop tabs, daily login, daily quests, special offers, the Black Friday and Christmas sale windows, achievements and the achievement teaser come up without the child references and components they rely on. The tutorials' events also cannot find the play, menu, shop and extra panels, because they look them up by name. The menu needs to behave as it does for a player, so these daily jobs can be driven by taps and checked end to end.

The Scenes class fixes up the decor scene and prefabs after they load. In the decor scene it adds an ExperiencePanelController to the experience panel, sets the gem panel's type and sets up the shop scroll wheel. For prefabs it already matches on path, for example the craft window, where it fills the tile's material list and the tab buttons by finding children named "Material i" and "Tab i". Only a few prefabs are covered. Every other window reaches its code with empty lists, null arrays or components missing from its children. The daily windows then throw or show nothing as soon as they open.

These windows need the same treatment. WIAP needs its Hint, Gem and Special tabs. WDailyLogin needs its five day items. WDailyQuest needs its two tabs, plus the icon, amount, description, progress and claim controls of its two quest rows. WAchievement's item template needs its three star images. Some prefabs lack their controller entirely: the shop item, the loading title, the two special offer prefabs, each Black Friday and Christmas offer, and the achievement teaser with its two items. The tutorials are a separate issue. Their events go by the panel names in the scene, so I give the decor controller's play, menu, shop and extra panels those names right after the scene loads.

I keep this in the same path-keyed block rather than teaching each window to find its own children in Awake. That would change game code that only needs help under the host, and it would scatter the child names across many scripts. Matching on exact paths and child names, as the craft branch does, keeps everything in one place. It also fails loudly: a wrong name gives a null from Find and an exception at load, not a window that quietly does nothing.

Order matters in one place. WBlackFriday's Awake walks offerLists and gives each BlackFriday its row from IAPManager's data, and BlackFriday's Start then reads that row's sprite. So the list has to be filled on the prefab before any instance wakes. Doing it in this fixup, where the BlackFriday components are added and collected in the same loop, gives Awake three entries that line up with its three bundle ids. I treat WChristmasIAP the same way; I probably need to check that its Awake or Start relies on offerLists in the same order. The teaser's itemList is a fixed array of two. The quest fields are arrays built from the "Quest 1" and "Quest 2" rows, not lists.

One edge case needs a look. The list fields are appended to with Add. If the fixup for the same path can run twice on one prefab object, the tabs, days and offers would double up. I should confirm that each path is fixed once per load. The counts are also hard-coded to the prefab's children: three tabs, five days, two quests, three offers, three stars, two teaser items. If a prefab gains a child, its count here must change with it.

A test should drive the decor menu the way a player does. It should open the shop and switch between the hint, special and gem tabs, open the daily login and quest windows and see their rows filled, open the Black Friday and Christmas windows with each offer bound to its row, and check that the achievement stars and teaser show. It should also run a tutorial step that finds a panel by its new name, and confirm that nothing throws a null reference as each window opens.